Two bugs in user switching from the View menu. First, choosing "Database" from that menu is treated like a user pick: it changes the current user and records, when it should leave everything as it was. Second, switching to a user with a saved window position puts the window at the wrong height. The saved top coordinate is lost, so the stored layout is not restored.

UserSelect handles every DropDownItemClicked on ViewMenuItem. Today it runs the full user-loading path for any item, including "Database", which has nothing to do with users. The entries for users all start with "User: ", so I return early when the first six characters of the clicked text differ from that. This is simpler than matching on item index, and it survives items being reordered.

For the position bug, I apply Width and Height first and then Left. Setting Left triggers the Move handler, which writes the current bounds back into CurrentDBPrefRec. By the time DefULY is read, it already holds the form's old top, not the saved value. I read DefULY into a local before touching Left and use that local for the clamp-to-0 check. Making the Move handler suppress writes while loading would need a flag and would touch more code, so I keep it local.

Tests should check two things. Clicking Database must leave the user index, the password box and the stored user name unchanged, even after the window moves. Switching to a user saved at 50,40 900×600 must produce exactly those bounds, and DefULY must persist as 40.